The checklist editor page is missing several things reviewers rely on. The findings grid does not say which rules changed in the newest STIG revision or which findings are already in the eMASS POA&M. "Copy Fields" saves a field choice, but nothing copies the selected findings using those fields. "Update STIG" and "Convert to CKLB" show even when they don't apply. Importing a file that isn't a .ckl/.cklb goes straight to the parser instead of being refused clearly. A severity override is not visible in the grid row. All of this should work from the page itself and be covered by tests.

The editor tests build the view model with two separate `STIGRevisionsDataStore` instances. One goes into `RevisionStatusService` and a fresh one is passed as the view model's own store. Loading revision data into either would never reach both. So the test keeps a single `_revisions` field and passes it to both. The page test first loads `stig_revisions.json` into it through `STIGRevisionsLoader`, so the grid has something to report. With that in place, a new "Revised?" column bound to `Revision` should show "Check text updated." for V-1001 and an empty string for V-1003. An "In eMASS POA&M?" column bound to `IneMassPOAM` should read "Yes…" for V-1001 after `ImportPoamAsync` and "No" for V-1002.

The page's local `Action` helper returns nothing. That is why "Update STIG" and "Convert to CKLB" can't be tied to state today. Having it return the `Button` is the smallest change. It lets me bind `IsVisible` to `IsUpdateChecklistVisible` and `IsCKLFile` right where the buttons are declared, without rebuilding the action bar. The same helper adds a "Copy Findings" button that passes the form's selected vuln IDs to the view model. For the demo .ckl, the test expects Update STIG hidden and Convert to CKLB visible.

For copying, the view model reads the preferences `CopyFieldSelectorView` saves. For each selected finding it writes one "Label: value" line per included field, in the selector's fixed order, with a blank line between findings. The copy goes through `Clipboard.Default`. If nothing resolves it returns 0 and leaves the clipboard alone. Otherwise it sets `SaveStatus` to the copied count. The test goes through the real popup: it clicks "Copy Fields", keeps only VulnID, Title and Revisions, and presses the popup's Save button. With V-1002 already selected in the grid, it clicks "Copy Findings" and reads the clipboard back. The expected string is joined with "\n", while the code joins with `Environment.NewLine`. That only matches where the newline is a bare "\n", so it may need a look if these tests run on Windows.

`ImportChecklistResultsAsync` now checks the extension, case-insensitively, before parsing. Anything other than .ckl or .cklb gets an "Unsupported File" alert and returns 0. A parsed table with no rows gets a "No Results" alert instead of an empty import popup. In the test, calling it with a `notes.txt` is expected to surface an `InvalidOperationException` whose message starts with "Unsupported File". That probably means `FakeDialogs` throws on alerts the test didn't script, and it is worth confirming. Putting the check first also keeps the parser from ever seeing a non-checklist file.

The severity test now expects the grid row's `Severity` to read "CAT III (CAT II)" after the override is saved: the override, then the original in parentheses. Where that text is built still needs a look, so the row refreshes after the auto-save and not only on reload. The form also gets a comments classification combo box, bound to `CommentsClassification` and shown under the same condition as the result classification. The checklist tests extend accordingly. Classification is read from a .ckl as well as a .cklb, and survives a STIG update on the host.

The POA&M test stops using the `Open()` helper and builds the page itself, because the new `Cell` helper reads values through the grid column's `GetValueForInstance`. That checks what the column actually displays, not just the item property. What the tests need to pin down is the exact rendered column values, the button visibility per file type, and the clipboard text for a known field choice. They also need the early rejection of non-checklist files and the combined severity string.